The test helper's Complete should work on every data screen, but it is unreliable on screens other than Form2, because deciding whether the screen is a Form2 appears to involve finding or waiting for the currently shown Form2. It should simply select the optBG option on Form2 and then press Get Data, Compute, Print (answering No) and Next. The helper's comments should also describe what the helpers return.

Complete currently compares the screen it is given with whatever Shown(Of MCNTM_Calculations.Form2)() returns. I need to check Shown, but it probably looks up or waits for a visible Form2. On any other data screen that lookup could block, time out or throw, just to answer a question that only needs the screen's type. TypeOf screen Is MCNTM_Calculations.Form2 answers it directly, with no waiting and no dependence on which forms are open. For a real Form2 the outcome is unchanged: optBG is still set through Act, and the same four buttons are then clicked, with Print answered No. A test should run Complete against a non-Form2 screen and confirm that it goes straight to the button clicks. A second test should confirm that on Form2, optBG ends up checked.

While I am here, two small fixes. The summary on Row claims it also returns the grid's row count, but it returns only the formatted cell values of one row, so the summary should say just that. Dispose closes the open forms in reverse order through Read, with a lambda that exists only to return a dummy True. Act takes a Sub, so it says the intent plainly, assuming it marshals onto the UI thread the same way Read does. I should confirm that. The ui.Join(10000) after it stays as it is.